Two bugs in the battle logic need fixing. Requesting the attack turn at the last clamped index throws an out-of-range error. The "みがわらせ" defensive skill also triggers when an ally who lacks the skill has enough HP; it should only count allies who actually have the skill.

GetAttackTurn clamps num with CommonFunctions.NumUp using an upper bound of m_vtBaseTurn.Count and then indexes m_vtBaseTurn[num]. The comment already admits that Count itself is allowed through, so any caller passing Count or more gets an out-of-range exception. I'll lower the bound to Count - 1. One edge case stays open: with an empty list the bound becomes -1, and I still need to check what NumUp does when the max is below the min. Either way, indexing an empty list fails as before. A test should check that asking for Count or any larger index returns the last turn.

In the みがわらせ check, the Any over DoublePeopleList only compares each partner's TargetHP with m_dwDamage. That means a partner with no swap skill still lets the defender use it. I'll also require p.HasSkill("みがわらせ") and leave the defender's own check and the probability roll alone. Tests should cover a partner with high HP but no skill (no trigger) and a partner with the skill and enough HP (can trigger).